On platforms that do not support in-game resolution changes, the settings menu never loads the saved window width and height into their text boxes. The boxes keep whatever they held before, and saving then writes that stale or empty content back, which can overwrite the player's real window size. The window width and height fields should always show the stored settings when the menu loads, on every platform, so that a save preserves the intended values. The fullscreen controls can keep their current behaviour.

The load routine in SettingsMenu fills most controls directly from settings. It fills gameWindowWidthTextbox and gameWindowHeightTextbox only inside the `if( Game.Instance.PlatformSupportsInGameResolutionChanges )` block, next to the fullscreen toggle, resolution dropdown and refresh slider. The comment above that block says the gated controls keep their earlier contents on unsupported platforms, and that Save still writes those contents back. For the window size text boxes that is harmful. The width and height appear to be plain stored values that the player can still mean to keep, and a stale or blank box ends up stored as WindowWidth and WindowHeight.

The fix is to load both text boxes without the condition, right after useGameWindowSizeToggle, since that toggle (SizeWindow) is already loaded without any gate. I am not also changing Save to skip these fields on unsupported platforms. That would leave the UI showing wrong numbers, and the fullscreen controls' save path would probably need the same treatment. Loading the true values is the smaller change and keeps the display honest. The fullscreen controls stay inside the gate because their data, such as ScreenResolutionData.List and the selected fullscreen resolution, plausibly depends on platform support. I will reword the comment so it refers only to fullscreen controls.

A test should load settings with PlatformSupportsInGameResolutionChanges false and non-default WindowWidth/WindowHeight. It should check that the text boxes show those numbers and that a save round-trips them unchanged. A second case should confirm that the supported platform behaves as before. I still need to check how Save parses these boxes, to confirm the round trip is exact.